Plain `Math.Min`, `Math.Max` and `Math.Abs` calls across the comparison code, such as the row-matching cutoff in `RowMatcher`, probably stop resolving to `System.Math` once the project has something else named `Math` nearby. Every such call should reach the framework class again, with matching thresholds and results unchanged.

In `RowMatcher` the edge filter takes the shorter of `LeftTextLen` and `RightTextLen`. It sets the bar at the larger of 3 and 20% of that length, and keeps the edge only when `MatchingTextLen` is strictly greater. It calls `Math` without qualification. If a type or namespace named `Math` now lives under the project's namespaces, C# lookup probably finds it before the `System` import. The call then fails to bind or binds to the wrong thing. The same bare calls appear in the table, alternate-content, comment, move and diff code, so this is not confined to one file.

I could add a `using Math = System.Math;` alias or rename whatever clashes. Writing `System.Math` at each call is the most explicit fix and does not depend on usings or on how names are laid out later. Overload choice stays the same, so `Math.Max(3, minLen * 0.2f)` still picks the float version, and the strict `>` stays as it is. I still need to search for any remaining bare `Math.` uses. Tests should fix the behaviour at the boundary: a match exactly at the 3-character or 20% bar is rejected, and one just above it is accepted.